The helper that builds a unique name formats the plain candidate twice when that name is free: once before the lookup loop and again afterward. The repeat suggests the first value might be wrong and makes the routine harder to follow. I want it simplified with identical results.

Today the method sets result to the template filled with an empty string, so "Col{0}" becomes "Col". It then loops while that candidate is taken, matching case-insensitively, and tries "Col1", "Col2" and so on. After the loop, if counter is still 1, it rebuilds result from the empty fill. That branch only runs when the loop body never ran, so result already holds exactly that string. The step is dead work, and it hides the fact that the first candidate is already correct. I am dropping that tail and moving its explanation up to the line that computes the first candidate. Keeping the tail and removing the first format is not an option, because the loop needs an initial candidate to test.

Behaviour should not change. When the loop runs even once, counter is past 1 and the old branch never fired, so the numbered results stay the same. Tests should check three cases. A free "Col{0}" returns "Col". When "Col" is taken, the result is "Col1". When "col" is taken, it also counts as taken, which confirms the case-insensitive match.